DisplayRawPacket throws on short packets. Any packet under 12 bytes whose second byte is zero hits GetString and throws. A one-byte packet throws when theBuffer[1] is read. A display helper should never crash on short input, so such packets should be shown whole instead.

Today DisplayRawPacket looks at theBuffer[1] whenever theBufferLength is above zero. If that byte is zero, it assumes the older format and decodes from offset 12 with length theBufferLength - 12. That has two failure modes. A packet shorter than 12 bytes with a zero second byte gives GetString a negative count. A one-byte packet can throw on the index itself, probably whenever the array is only one element long. The older-format header only makes sense when there are at least 12 bytes, so I'll put a length check of at least 12 in front of the byte test. With short-circuit evaluation, theBuffer[1] is then never read for short packets, and those fall through to the newer-format branch and are decoded whole.

I could catch the exception instead, but a guard is clearer and avoids using exceptions for ordinary input. A packet of exactly 12 bytes with a zero second byte still counts as older format and gives an empty string. Zero length still returns empty without touching the buffer. The summary comment needs rewriting to match. Tests should cover a one-byte buffer, an 11-byte buffer with a zero second byte (shown whole), and a 12-byte buffer with a zero second byte (empty result).